The list of reasons why elements cannot be transferred describes "hidden and deleted elements" twice, under two different values. Producers and the tooltip formatter can disagree on which one they use. There should be a single reason for this case, so that it always gets the matching move, copy or link tooltip.

The `CannotTransferReason` enum in cyroRel.Common carries `DeletedElementsAndHiddenElements = 26`, marked `[EnumMember]`. The tooltip switch here maps that value to the `CannotMoveReasonsWindow_HiddenElementsAndDeleted*` Move, Copy and Link strings through `FormatExt`. The localization keys and the sibling naming point to `HiddenAndDeletedElements` as the intended name. Keeping both names invites code paths that set one reason while the formatter only handles the other. I am dropping value 26 from the enum and keying this switch arm on `HiddenAndDeletedElements`. The three tooltip strings stay the same.

Removing a data-contract member is not free. A serialized 26 coming from an older peer will no longer map to a named value. I need to check whether any stored or wire data can still carry it. Every producer that assigned the old value has to move to the new one, which probably means searching the remaining files, including the enum's comment about who uses it. A test should check that `HiddenAndDeletedElements` yields the hidden-and-deleted tooltip in each of the move, copy and link modes.